The process data screen's test only checks which element names appear once the test sensor reports mode 1. It never checks the values a user actually sees, such as the distance scaled to its display format and shown in mm. Those checks sit in the IODD loading and model tests instead. The screen-level test should pin the displayed values and unit, and the IODD tests should stay limited to device information, parameters and events.

Process data is covered in three places. IoddLoadingTests has ProcessDataInputIsDecodedByTheLayoutInForce. It feeds 0x01 0x2C 0xFF 0xFF and expects 300 from layout 0. It then answers the ISDU for index 64 with 1, expects ConditionalVariableChanged to fire once and GetActiveProcessData to return layout 1, and checks that the record decodes to 1000, 0x55 and true. IoddModelTests ends by building the process data layouts and reading the distance as "100.0" in "mm". The port test in the ProcessData tests checks "Distance: 300", but after the mode switch it only checks names. So the user-facing path is the weakest-covered one. The two IODD-level tests check internals that the port test reaches anyway. I'll move the assertions to where the result is visible and delete the library-level copies.

In the port test, after the ISDU answer I need to set ProcessDataInput to 0x03 0xE8 0x55 0x01 again so the elements decode under the new layout. Then I'll assert the full "Distance: 100.0;Quality: 85;Switching signal: true" string, which covers the gradient of 0.1, the plain quality value and the boolean in one check. I'll also assert that ParameterBase.GetUnit() on the first element is "mm". A small local function for the joined string avoids repeating the Select/Join. The exact event count and the Assert.Same on the active layout drop out. The correct values after switching imply the layout changed, but the count of one event is no longer pinned. The class summaries of both IODD test files need to stop mentioning process data.